The Android project no longer builds because the shared font weight enum now spells two members as Ultralight and Semibold. The Android typeface mapping still uses the old spellings, and its FontWeight reference is probably ambiguous. It needs to compile again and keep mapping each weight to the same typeface.

The extension switches on the shared font weight and returns a Typeface. UltraLight and Thin both give "sans-serif-thin", the light weight gives "sans-serif-light", and Medium and SemiBold both give "sans-serif-medium". Bold uses the regular family with the Bold style. The shared enum in Lanmerix.Mobile.UI.Core.Effects now names two members Ultralight and Semibold, so those two case labels no longer compile. A bare FontWeight is also probably ambiguous now, likely because another FontWeight type is in scope through global or framework usings. The enum and accessibility group renames elsewhere on the Android side point to a wider alignment with new shared names.

I will rename the two case labels. I will also add a using alias that binds FontWeight to the Effects enum, instead of writing the full namespace in every case label. Each case should return exactly what it returns today, because this is a rename and nothing about the visual result should change. A test should check that every enum value, Ultralight and Semibold in particular, still resolves to the same family and style as before. Other Android callers that use the old member names still need a look.